The routine that checks the cached Torrario server certificate names its local variable `userCert`, even though it holds the server certificate found by thumbprint with `certType.SERVER`. Anyone reading the lifetime and trust checks can easily mistake it for the user certificate. The variable should be named for what it holds, with no change in behaviour.

Right now the method reads `WSConfigInfo.WSServerCertHash` and passes it to `findCertByThumbprint` with `certType.SERVER`. It binds the result in a `using` block as `userCert`. It then requests a download if the hash is empty or nothing was found, and works out lifetime and remaining time from `NotBefore`/`NotAfter`, renewing once less than 20 percent of the lifetime is left. When `WSConfigInfo.WSCertRenewal` is false it finally calls `checkTrustOfServerCert(userCert, true)`. The logic is correct, but the name is wrong. Since a user certificate also exists in this class, the name invites mistakes when someone edits the renewal path.

I'll rename the variable to `serverCert` in every place it's used inside the `using` scope. That covers the null check, the two `TimeSpan` calculations and the trust call. This is a rename only, so the compiler finds any use I miss, and the behaviour stays the same: same conditions, same 20 percent threshold, same events. No new test is needed. Existing coverage of the missing-certificate, near-expiry and trust-reassertion paths should still pass without changes.